The explanatory comments in this generated table serializer point at specific line numbers, such as "line 67", "line 65", "line 74" and "line 71". They do not match the code: "line 71" is the comment that mentions it. Readers need the comments to point at the code they actually describe, in a way that stays correct when lines shift. The code's behaviour should not change.

The comments describe real steps in the method. The 11-byte reservation from context.AllocateSpace(11, 4) is later trimmed, the vtable slot is zero when Data is null because dataOffset stays equal to tableOffset, the child is skipped when it is null, and when vtableLength stays 4 the vtable is sliced so the field's entry is absent. But each comment gives the location as a bare line number, and the numbers drift. The clearest proof is the remark about the slice "on line 71", which sits on line 71 itself. Any edit above these points moves them again. So I want to name the construct each comment relies on: the `context.Offset -=` adjustment, the vtable slot write, the Slice call and the dataOffset check at the end of the method. Each of these is described as "below" or "at the end", which stays true as long as the order of steps holds.

Before I rely on those names, I need to confirm that a `context.Offset -=` statement, a Slice call and a final dataOffset comparison really appear further down this method. The change affects comments only, so serialization output is unchanged and existing round-trip tests should still pass. A useful extra check would flag generated comments that cite "line N", so this problem does not come back.